The HTML entry logs for invoice item deductions, invoice item deduction beneficiaries, invoice payment instructions and pay item deduction beneficiaries print their start and stop dates on a 12-hour clock with no AM/PM marker. So a record started at 02:30 and one started at 14:30 show the same time, and anyone reading the audit trail cannot tell morning from afternoon. These logs are used to reconstruct what happened and when. The printed times should be unambiguous: each time should show the actual hour of the day, with the date format otherwise unchanged.

Each of the four log builders appends a line per field to an HTML string, padding the field name to 25 characters. The date fields are DateStarted and DateStopped on the two deduction beneficiary records and on the invoice item deduction, and PaymentStartDate and PaymentEndDate on the payment instruction. All of them are formatted with "dd-MMM-yyyy hh:mm". The start dates are always printed. The stop and end dates are printed through .Value only when HasValue is true.

The cause is the "hh" specifier. In .NET it is the hour on a 12-hour clock, 01 through 12, and nothing in the pattern adds the AM/PM designator. Any afternoon or evening time therefore prints as the morning time twelve hours earlier. For an audit log that is a real loss of information, and a pay or deduction start at 13:00 reads as one at 01:00.

There are two reasonable fixes. I could keep the 12-hour clock and append "tt", or I could switch to "HH", the 24-hour hour. I'm choosing "HH:mm". It keeps each time the same width, it reads cleanly next to the fixed "dd-MMM-yyyy" date, and it does not depend on the current culture's AM/PM strings. Some cultures leave those strings empty, which would bring back the same ambiguity. A 24-hour time is also what people usually expect in a log. Only the hour specifier changes. The day, month abbreviation, year and minutes stay as they are, and so do the padding, the labels and the "<br>" separators.

The change covers eight format calls, a start and a stop date in each of the four builders. The optional-date guards stay exactly as they are, so a null DateStopped or PaymentEndDate still produces no line at all. "MMM" still uses the current culture's month abbreviation, and I'm leaving that alone. It is a separate question and does not affect the hour. The rest of the file and the project probably need a look for other "hh:mm" patterns in logs or displays. I'm not assuming there are none, and I'd like the fix to be consistent wherever timestamps are shown.

Edge cases are the hours where the two clocks differ in a way that matters. Midnight currently prints as "12:00", the same as noon. With "HH" it prints "00:00", and noon stays "12:00". Every hour from 13 through 23 now prints as itself instead of 01 through 11. Minutes are unaffected. Values with a time of exactly 00:00, which is common when only a date is stored, now show "00:00" instead of "12:00", which I think is clearer for date-only values anyway. Anything that parses these log strings back, if such code exists, would need checking. I expect the logs are only read by people.

A test should build each of the four records with a start time in the afternoon, for example 14:05, and assert that the log contains "14:05" and not "02:05". A second case with a time of exactly midnight should assert "00:00". For the optional dates, one test should set the stop or end date to an afternoon time and check that it also prints as 24-hour, and another should leave it null and confirm its line is still missing. The test should fix the culture so the month abbreviation is predictable.